When the label editor sends something malformed, the listening thread throws and nothing catches it. The program never tells the user what went wrong, the button stays in its waiting state, and the port is not reliably released. A port number above the valid range also fails instead of being reported. Instead, any failure while receiving a label should show an "Ошибка получения этикетки." message with the reason, then return the form to its ready state and stop listening. The tests should check this through the button, as a user would see it.

Right now the listen loop polls `server.Pending()` and hands the accepted client straight to `SaveLabelFromTcp`, with no handler around it. A wrong header or a short block makes that method throw "Error format label 1!" or "Read fail, bad length" on the server thread. The exception escapes the thread. `bStarted` and the button text are never reset, and the client is not disposed. The header checks also index `header[1]` and `end[2]` without checking length, so a truncated read gives an index error instead of the format message. The port is parsed with `int.Parse`, which lets 70000 through to the listener. The text boxes are also read from the server thread rather than through `Invoke`.

I'm wrapping the accept in a using and a catch. The catch shows "Ошибка получения этикетки." followed by the exception, and after the try, whether or not it threw, the loop clears `bStarted` and calls `SetTextBegin` before breaking out. I prefer this to catching inside `SaveLabelFromTcp`, because the loop owns the listener and the UI state, and every exit path should restore both. I'm adding length guards so short data gets the intended format messages. The text boxes are read via `Invoke`, and the port is parsed as `ushort`. An out-of-range value such as 70000 then throws an overflow. The catch next to that parse only handles `FormatException`, so I need to check which handler turns the overflow into the "Ошибка получения этикетки." dialog the test expects. Since this is about the stop path, I'm also clearing `bEndServer` when the UI reports the stop failed. I'm switching `File.OpenWrite` to `File.Create`, so a shorter label no longer leaves stale bytes at the end of an existing file.

The old test helper reached into `SaveLabelFromTcp` by reflection and expected a `TargetInvocationException`. Once the loop swallows the error, that only tests an internal detail. So `ReceiveFailure` now sets a free port, clicks the button, and sends the blocks from a background task. It answers the dialog, then waits until 127.0.1.1 on that port can be bound again, which shows the program stopped listening. The retry-until-connected send moves into a shared `SendWhenListening`, reused by the happy-path test.

The tests should pin down several things. The bad-IP case still gets "Проверьте введенные данные." Port 70000 gets "Ошибка получения этикетки." Each malformed payload produces a dialog that contains its specific message. This is `Contains` rather than `Equal`, because the text now wraps the full exception. After each failure the port must be free again, so the next attempt on a fresh port works.